The inventory view model crashes or stalls in several scan and save paths. A digit-only serial scan too long for a long throws instead of being ignored. A stored bin id that isn't among the current warehouse's bins throws inside the main-thread callback. One method leaves the loading indicator switched on after it finishes. Saving an item to a bin, or saving serial items, can fail without any feedback and leave the spinner stuck. In every one of these cases the app should ignore the input or report the error, and it should never freeze or crash on the scanner.

Right now the serial branch of the unrecognised-scan handler checks ScannedUnrecognised against "^[0-9]+$" and then calls Convert.ToInt64 on it. The comment there already says that a digit string longer than a long can hold makes this throw. The regex lets through any length of digits, so a long barcode read on the serial page raises an overflow rather than being dropped silently like other non-serial scans. The intent is that such scans are dropped with no sound. Using long.TryParse after the regex check covers that case and gives me the parsed value, so I don't parse twice. I'm keeping the regex because TryParse on its own accepts things like a leading sign or whitespace, and the rule is digits only.

The location block looks up the bin with Where(...).FirstOrDefault() on WarehouseBins and then reads Aisle, Shelf and Bin straight away. If App.IxLocationBin is left over from another warehouse, _bin is null and the code throws inside Device.BeginInvokeOnMainThread. There is nothing around it to catch that. I'll guard with a null check and leave the location fields untouched. Clearing them would be another option, but leaving them as they are matches the behaviour when App.IxLocationBin is 0.

One method ends with IsLoading = true after its try/catch. That is the wrong way round, because nothing later turns the indicator off, so the page stays busy. It should be false.

The two save paths have the larger problems. Both run inside an async lambda passed to BeginInvokeOnMainThread, which is effectively async void. An exception there escapes with no handler, and IsLoading, set to true at the start, stays set. I'll wrap each lambda body in try/catch. The catch resets IsLoading, plays the "error" sound and logs through ActivityLogger.WriteErrorAsync, in the same style the other catch blocks in this class already use. There is also a quieter failure. The bin-save path notes that SaveItem must run first so that a new item has an IxItem before the bin stock and adjustment rows refer to it, and the serial path also calls SaveItem before its loop over SerialItems. If SaveItem fails without throwing, probably by swallowing its own error, IxItem stays 0 or below. The code would then write bin, adjustment or serial rows against an invalid item. So after SaveItem I check SelectedItem.IxItem <= 0 and, if so, clear IsLoading, play the error sound and return before any dependent writes or the PopToPageType navigation. I still need to confirm how SaveItem reports failure, and whether a negative IxItem can ever be valid. The guard assumes it can't.

Indentation in the new try blocks will be a little off compared with the surrounding code. I'll accept that for now rather than re-indent the whole lambda bodies.

For tests, I want to pin down the following. A 20-digit all-numeric scan on the serial page is ignored and SerialScanEvent is never called. A digit string within long range still reaches SerialScanEvent with the right value. An App.IxLocationBin that matches no bin leaves LocationAisle, LocationShelf and LocationBin unchanged and doesn't throw. After the fixed method finishes, IsLoading is false. When SaveItem leaves IxItem at 0, no bin or serial rows are written, IsLoading ends false and no navigation happens. An exception from LocationBinItemStore ends with IsLoading false and an error logged.